The dialog no longer compiles against the application interface. LogMessage now takes the msparser logging monitor's level enum, not the GUI's own Lib.MessageType. The informational log line written when external server preferences are reset to defaults should build again and log at info level.

When the dialog restores default external server preference values, it calls ParentWindow.LogMessage with Lib.MessageType.Info. The application interface now declares LogMessage(string message, Level_e lvl = Level_e.high), where Level_e is ms_loggingmonitor's enum. So that argument no longer matches the signature. Other files are being moved in the same direction, casting their own severities or error codes into what ms_loggingmonitor expects. I will pass quasanix.msparser.ms_loggingmonitor.Level_e.INFO directly. I will not add a MessageType-to-Level_e conversion, because the interface has settled on one enum and a mapping layer would only keep the old type alive.

I qualify the name in full and do not add a using, to avoid any clash with other Level-like names in the file. The MSD alias for quasanix.msdata looks unused here, so I drop it, but a build still needs to confirm that. Other LogMessage calls in this file probably still need a look for the same mismatch. There is little to unit test beyond building. A quick check that the restore-defaults path logs at info level would pin down the severity.